The LvZhiSP_047 script's mouse-state checks, in the drag handling and in UpdateTransFormForLink, cast Lab3D.MouseState.Down to int before comparing it with Lab3D.mouseState. These checks should compare against the enum directly so that the script builds and dragging detection works.

In two places the script tests whether the mouse is held down by comparing Lab3D.mouseState with (int)Lab3D.MouseState.Down. The first is in the layer-8 drag branch, where a press detaches the object from its parent. The second is the early return in UpdateTransFormForLink, which stops links from moving an object while it is being dragged. Lab3D.mouseState is probably declared as the MouseState enum itself, not an int. C# will not compare an enum value with an int, so these lines probably fail to compile.

The fix is to drop the cast and compare the two enum values directly. I could instead cast mouseState to int on the left side, but that keeps a needless conversion and hides the real type. Behaviour is unchanged: the detach still happens only on Down, and the layer check against "Ignore Raycast" stays as it is. I should search the project for other (int) comparisons against Lab3D.MouseState. A test should confirm that links skip the update only while the object is on the Ignore Raycast layer and the mouse state is Down.